Several identifiers in the time-sync and daily-bonus code are misspelled: "NPT" is used where "NTP" is meant, "Keyt" appears where "Key" is meant, and "Chekcout" appears where "Checkout" is meant. Please correct these spellings so the code is readable and searchable. Runtime behaviour must not change.

In ServerTimeManager, the URL constant used by the retry coroutine is named HttpNPTServerUrl. The name is a transposition of NTP. DailyBonusManager has the same misspelled constant. It also has RemoteSettingKeytIntervalTime, SaveKeytIntervalTime and a callback named SyncAtChekcout. These typos make the code harder to grep and read. I am renaming the constant here to HttpNTPServerUrl and updating its one use in UnityWebRequest.Get. I am fixing DailyBonusManager in the same pass so the two classes use the same name.

Only identifiers change. The string values stay exactly as they are: both URLs, the remote setting key "SecTimeToEnableBonus" and the PlayerPrefs key "1line.dailybonus.SecTimeToEnableBonus". Changing the PlayerPrefs key would orphan values players already have stored. SaveKeyIntervalTime is public, so any other code that references SaveKeytIntervalTime probably needs updating too. I will search the project for the old names before building. No behavioural test is needed. A successful compile, plus a check that the key strings are unchanged, covers it.